The lidar status panels don't agree on the remote-state and item-status vocabulary. Each one compares against or defaults to its own member names: UnlockWindow, Unconnected, InitializeFailed, and in the other panels names like Connected, Free or 可控. Now that RemoterState and ItemStatu use one shared set of names, LidarStatesPanel should use it too. The air-conditioning indicator should show a value only while the remoter is online, the panel should start offline, and a failed item should still show as "Initializing".

Today LidarStatesPanel sets IsAirconditionRunning from bit 0x20 of Relays only when RemoterState equals UnlockWindow, and sets it to null in every other state. The RemoterState dependency property defaults to Unconnected, and the item-status switch sends InitializeFailed to the "Initializing" visual state. These names differ from the ones the sibling panels use. Those siblings are moving to OnLine, OffLine, Idle, Working, Ok and Error, so this panel has to follow or it won't match the shared enums. I map the online check to OnLine, to match the other panels' UpdateIsAirconditionRunning, and the default to OffLine, so the indicator starts as null. The failed-initialization case maps to Error, and it keeps its existing "Initializing" visual state.

I'm only renaming here and keeping the behaviour. I'm not adding any new states, and the Invalid and Busy branches stay as they are. The other cases in that switch should probably get a check too, to make sure they use names that still exist. A test should check three things. A fresh panel has IsAirconditionRunning null. Setting OnLine with Relays 0x24 gives true, and 0x04 gives false. Leaving OnLine returns it to null.